In screenshare, the display name a user chooses does not carry over when they broadcast. Until they edit the field again inside a room, they show up as their account email, even though the chosen name is already saved in preferences. When a name clashes with another player's, the network name gets one "+" but the name field shows two, so the two disagree. A spectator who joins a room also does not see the player list until something later refreshes it. The saved name should be used when joining, and a clash should show the same suffixed name in the field and in the list. The list should fill in as soon as a room is joined.

At present `SpectatorManager.nickname` falls back to `SyraRia.getUserEmail()` whenever no explicit `_nickname` is set. So a name the user typed and saved under "screensharename" through `onPlayerNameChange` is ignored when connecting. The host appears as "pro@example.com" even after renaming to "Robin" in the lobby. I will make the fallback read "screensharename" from PlayerPrefs when that key exists, and use the email only otherwise. I considered setting `_nickname` from the lobby script instead. Reading the preference in the getter keeps one source of truth, and it also works for paths that never touch the lobby field.

In `ScreenshareLobbyScript`, the clash handling appends "+" to `player.NickName` and then writes `player.NickName + "+"` into `screenshareNameInput`. The comment there says the field can differ from the network name, and that is exactly the confusion. The fix is to write `player.NickName` as it is, so both show a single suffix. The loop counts matches, so repeated clashes could stack suffixes. I'm leaving that logic alone and only making the field mirror the network name.

For spectators, `ShowPlayersListScript` rebuilds the list in the handler just above, but nothing does so on joining a room. The list can be empty or stale right after Spectate. I'll add an `OnJoinedRoom` callback that calls `ListLobbyUsers`. That should be harmless if it runs alongside other refreshes, since `ListLobbyUsers` probably clears the existing `LobbyUserScript` entries first; I should check that.

The tests change to match. The host renames to "Robin" before broadcasting, and I assert the preference is saved and that both `Listed` and the user list's Text components show "Robin" alongside the viewer. Next, the host takes the name "viewer@example.com" to force a clash. After two frames, the input field and `Listed` should both read "viewer@example.com+" with a single suffix. In the spectate test, I assert right after joining that `Listed` holds "pro@example.com" and "personal@example.com". That pins down the join-time refresh.